When the trigger offset resolution is 1 or 0.5 and the tooth widths do not sum to the full period, offset verification silently returns false. The warning dialog never appears, so the user cannot knowingly keep an arbitrary offset. For example, pressing Escape on a 7-tooth crank pattern should still ask before the form closes.

Verify_Offset returns true at once when the widths add up to 360 at resolution 1, or to 720 at resolution 0.5. The trouble is that each of those two branches ends with `return result`, so any other sum leaves the method early with that value. In those cases the MBox.WarningQuestion below is never reached. Only a resolution other than 1 or 0.5 ever gets the dialog. That contradicts the intent of the warning text, which asks whether to set the offset to an arbitrary number anyway.

The fix is to drop those two early returns. A mismatched sum then falls through to the shared dialog, and the early `return true` for a full period stays as it is. I'm not adding a separate dialog per branch, because the single question already covers both resolutions. The doc comment needs updating to match.

A test should open Trigger Setup, set spinTeethCrank to 7 and press Escape. It should assert that the dialog appears and that answering Yes keeps crank_total_teeth at 7.